The Provider class is missing the SQL it needs to load a provider. Nothing defines how to fetch an active provider with its active login data, to find one by its CPF, CNPJ or CEI document number, to load one by its id, or to read the recharge validity group it points to. The code that builds and loads providers therefore has nothing to run, and the Order and collection work that depends on loading a provider is held up. I want those lookups defined in the Provider class, so that loading by document or by id returns the provider together with its login row.

Right now the Provider partial class opens its public methods directly after the using block. It declares no queries of its own. The using block also aliases DeleteCommand even though, as far as I can tell, this part of the class deletes nothing. The other Provider code that builds and loads providers probably expects named query text that it can hand to the framework's select command. Until that text exists, the class cannot load a provider by document or by id, and it cannot resolve the recharge validity group. Order now keeps _RVG_ID, _RVG_DESC and _RVG_DAYSTORECHARGE plus a Provider reference, so these lookups are on its path too.

I am putting the three queries as private constants in a Queries region inside Provider. I am not assembling them inline in each method. This matches how Order and the new collections in this same round keep their SQL as constants near the top of the class, and it keeps the parameter markers in one readable place. The queries use the >>NAME marker style for parameters, so values are bound and never formatted into the text. The collections use string.Format with invariant culture for their numeric keys, but provider lookups take document numbers, which are strings, so binding is the better fit here.

The document query needs care. A provider can carry a CPF, a CNPJ and a CEI document. I join PROVIDERDOCUMENTS three times, each time under its own alias (PROVIDERDOCUMENTS_CPF, _CNPJ, _CEI) and each filtered by its own DT_ID_1, DT_ID_2 or DT_ID_3 marker. That way a caller can append a condition on just one alias's PRVDOC_NUMBER. The WHERE deliberately ends on PROVIDERS.PRV_STATUS, so appending " AND ..." stays valid. The status filter for PROVIDERSINFO and the document status filters sit inside the ON clauses, not in the WHERE. Because of that, the LEFT JOINs keep a provider that has no active login row or no document of a given type, and those columns simply come back null. PRVDOC_STATUS is used three times under one name, so whatever binds it probably has to supply it once and accept repeats. That still needs a look.

The id query is the same provider plus login projection, keyed on PRV_ID, without the document joins. I leave out a PRV_STATUS filter there because loading by id should also reach inactive providers. The validity group query inner-joins PROVIDERS on RVG_ID, so a provider without a group yields no row rather than a row of nulls. The caller has to treat "no row" as "no group". One more edge case: if a provider ever had more than one active PROVIDERSINFO row, both provider queries would return duplicate provider rows, and more than one active document of one type would do the same in the document query. The loading code should take the first row or reject the data. I will check how it reads the result.

For the imports, I am dropping the DeleteCommand alias and adding an alias for CYREVIA.Mercury.DataObjects.TableDefinitions. The latter is probably what the provider code uses for column names when it reads these rows. I need to confirm that nothing else in the Provider partials still refers to DeleteCommand through this file's alias, because in C# an alias applies only to the file that declares it.

A test should pin down four things. First, a lookup by CPF number finds an active provider and returns its password fields, and the same works for CNPJ and CEI. Second, a provider with no active PROVIDERSINFO row is still found, with null login columns. Third, an inactive provider is excluded from the document lookup but still loads by id. Fourth, the validity group lookup returns the RVG_ID, RVG_DESC and RVG_DAYSTORECHARGE of the provider's group, and returns nothing when PROVIDERS.RVG_ID is null.